The mod's settings window has six per-plant rows plus a header and a trailing explanation, and together they are taller than RimWorld's mod settings window at its normal size. The lower rows and the note at the bottom get cut off and can't be reached. Every control and the explanation should be reachable at the standard window size, so players can configure all plants.

Right now DoSettingsWindowContents starts the Listing_Standard directly on inRect. Anything past inRect's height is simply clipped. The test harness and the World helper hide this because they draw into a 600 by 800 rect, which is taller than the real window. I'll wrap the listing in Widgets.BeginScrollView / EndScrollView. The view rect is the window width minus 16 for the scrollbar, and its height is what listing.CurHeight reported on the previous draw, read just before listing.End. I'm not hard-coding a height for the contents, because that would drift whenever a row is added or a label wraps differently.

On the very first draw there is no measured height yet, so I start scrollViewHeight large, at 1000. That way nothing is clipped before the first measurement. The scroll position and height live in static fields, because the mod instance draws every frame and has to keep them between frames. The settingsChanged refresh logic runs after the listing and is untouched. The harness and World.Window should switch to 864 by 584 so the tests exercise the real, shorter size. They should still find every row and consume every queued click.